In the leader-drone profile window, the success path that grants the new player a Photon4_Phantom starter drone keeps it in a variable named `dd2`, which says nothing about what it holds. Rename it to something descriptive so the grant-and-equip flow reads clearly, with no change in behaviour.

In this success path, after switching to the mission layer, the code looks up a Photon4_Phantom `DroneInfoData` through `SchemaFileManager.GetDroneInfoData` with arguments 1 and 0. It calls `FileDataManager.AddNewHaveDrone` with it, then passes its `uuid` to `AttackTeamEdit_AutoEquipDrone_IfEmptyPlace`. All of that happens through `dd2`, a name that gives no hint that this is the drone handed to a brand-new player. The names elsewhere in the project have the same problem (`temp`, `a`, `qtd`, `aType`), and they are being cleaned up in the same pass. I'm calling it `starterDrone`, which matches the nearby comment about the starter grant.

This is a rename only. The lookup arguments, the call order and the equip-by-uuid step stay exactly as they are. The variable is local to this lambda, so its declaration and two uses are the only places to update, and nothing outside depends on the name. No new test is needed. A compile plus a quick run of the starter flow, checking that the Phantom appears owned and equipped in the attack team, confirms nothing moved.